In the startup code that reads the command-line arguments, the loop variable is called `StrChar`, although each item is a whole argument string such as "/TEMPDIR=C:\x", not a character. The name misleads anyone reading or changing the parsing. This matters because the parsing has several non-obvious rules that are easy to misread. I want the loop variable renamed to something that says it holds one argument, with every use in the loop updated. Parsing behaviour must not change at all: every key must match and every value must be extracted exactly as it is now.

Right now the method loops over `args` with `foreach (string StrChar in args)`. Inside, a series of independent `if` blocks checks `StrChar.IndexOf(key) > 0` for TEMPDIR, DESTDIR, ISCONSO, COMMWDD, DATAWDD, INIPATH, CODEDOS, OPTLANG, COMMUSR, DATAUSR, COMMPWD and DATAPWD. Each block takes `Substring(IndexOf("=") + 1)`, usually trimmed, and assigns it to a local or to a field on `InfosConnectCommun` or `InfosConnectData`. ISCONSO and OPTLANG also convert the text to an integer inside try blocks. The comments inside the loop already talk about "each argument", so the name `StrChar` conflicts with them.

The problem is only the name. `StrChar` suggests a single character or a string built from characters, and someone skimming `StrChar.IndexOf("TEMPDIR")` could think the code is scanning characters. The whole loop works on one command-line argument per pass, so `StrArg` fits. It keeps the existing `Str` prefix style used here, so it blends in with the surrounding code.

The parsing could be reworked here as well, for example by pulling the repeated substring-after-'=' logic into a helper or switching to a key/value split. I am not doing that. The goal is readability with no change in behaviour. Any restructuring could easily change small details: how a missing '=' gives `IndexOf` -1 so the whole argument is taken, why ISCONSO's value is not trimmed while the others are, or how later arguments overwrite earlier ones. Those are separate decisions. Mixing them into a rename would make the rename hard to review. So the rename is all I am doing.

To keep behaviour identical, I replace every use of the old name inside the loop body, both in the conditions and in the `Substring`/`IndexOf` calls, and touch nothing else. The foreach variable is scoped to the loop, so nothing outside it refers to `StrChar` and no other file needs to change. I still need to check that `StrArg` does not clash with another local or field visible in this method. A clash with a local would be a compile error. A clash with a field would shadow it silently inside the loop. I have to make sure no occurrence is missed, which the compiler will catch, and that no occurrence is renamed by accident outside the loop. A compiler-aware rename handles both cases better than a text replace. The comments that explain the matching and ISCONSO/OPTLANG rules stay as they are. They describe the argument, not the variable name.

Edge cases don't shift, because no expression changes except the identifier. Arguments with the key at position 0, with no '=', with several '=' characters, or matching more than one key (for instance an argument containing both "COMMWDD" and another key) all go through exactly the same tests in the same order as before.

A test should fix the current parsing results so the rename can be shown to alter nothing. It should feed a set of arguments such as "/TEMPDIR=C:\x", "/DESTDIR= D:\out ", "/ISCONSO=1", "/OPTLANG=abc" and a few of the credential keys. Then it should check the resulting values and flags, including that an argument beginning directly with the key is not picked up. That matches the comment's current description, checked the same way before and after.